The "Отсканировать документ" path in document creation is not exercised end to end on the test device. Nothing checks that a photographed page reaches the crop screen across the full screen width. Nothing checks that keeping the found corners and saving produces "Отсканированные страницы.pdf". Nothing checks that the PDF holds the page cropped to its edges rather than the whole photo. I want this flow to work on the test device and to be pinned by a test: a dark page on a light background, scanned and saved, must yield a one-page PDF whose image is the page alone.

The existing tests in DocCreationTests drive the flows that start from "Я готовлю к отправке" and "Создать проект документа" through SignedInApp. They check the resulting document data. The scan option has no coverage. Supporting it probably needs more than the test: the test device's camera must be able to present a chosen picture (app.Device.Camera.Show), and the crop screen with its "imagePreview" must render. The corner detection also needs OpenCV, which is why the test is an OpenCvFact rather than a plain Fact.

The app's storage is one per process, made on the first device of the run or on none. So the camera's Java side would write scans into a folder that may not exist on this device's host copy. I create Android.Host.Device.HostPath(DataManager.Instance.PathToDocScan) up front rather than relying on the app to do it. Whether the app itself should create that folder still needs a look.

For the input I draw the picture instead of loading a fixture. It is a 400 by 534 bitmap with a dark 300 by 410 rectangle from x 50 to 350 and y 60 to 470 on a light background. That gives corner detection an unambiguous page with a known size. I also assert the preview is 1080 wide, so the photo is shown across the screen. After "Оставить" and "Сохранить", I wait for the "Отсканированные страницы.pdf" entry to appear.

The real check is on the output. I open my.pdf under DataManager.Instance.PathToTemp with iTextSharp's PdfReader and assert it has exactly one page. Every XObject image on that page must measure within 290 to 310 by 395 to 420 pixels. If the crop were skipped, the image would be the full 400 by 534 photo. If the corners were wrong, the size would drift outside the bands. The ranges allow for a few pixels of edge-detection slack and any rescaling on the way, without letting an uncropped or badly cropped image pass.